In the DTITileContainerControl constructors that take maxRows and maxColumns, a chained assignment also zeroes those parameters after Rows and Columns are set. It works, but it reads as if the layout were being reset, and it needs comments to explain why. The constructors should plainly reset only the cursor position, with no change in behavior.

Both constructors that take maxRows and maxColumns first copy them into Rows and Columns. Then they run a chained assignment that sets maxRows, maxColumns, currentColumn and currentRow to zero. Because maxRows and maxColumns are value parameters, zeroing them does nothing outside the constructor. It only makes a reader stop and wonder whether Rows and Columns are being reset. The comments exist only to say that they are not. The real intent is to start the row and column cursor at zero.

I'm dropping the parameters from the chain so that only currentColumn and currentRow are reset. That lets me delete the explanation that the parameters were being zeroed. In the second constructor I keep the note that the tile list comes from the caller. Nothing reads maxRows or maxColumns after that line in either constructor, so behavior stays the same. A test should check that Rows and Columns match the arguments after construction, and that the cursor starts at zero.